The player and group code is hard to follow because several names say the wrong thing. The registry has two subscription methods, both called AddGroupChanged, and one of them actually subscribes to the players-changed event. A comment is the only thing warning callers about this. The group-change args call the group name a "target name". Player endpoints call their IP address an "id", and device information calls its icon URL an "id". The boolean that decides between lookup by address and lookup by name is called attemptIdent. I want every name to describe what it holds or does, with no change in behaviour, so that subscribers are not wired to the wrong event by mistake.

In the group class, the constructor registers two handlers with PlayerRegistry, and both calls use AddGroupChanged. One passes an EventHandler<GroupChangedArgs> for OnGroupChanged. The other passes a plain EventHandler for OnGroupRefresh. Only overload resolution sends the second handler to the players-changed event, and the registry carries a comment saying so. The player-list class's Initialise makes the same plain-EventHandler call for OnListUpdated. This works, but it is a trap: a reader who sees AddGroupChanged would expect group events. The fix I prefer is to give the players-changed pair its own names, AddPlayersChanged and RemovePlayersChanged. Keeping the overload and adding more comments would leave the trap in place, and renaming is cheap because every caller simply moves to the matching new name.

The other names have the same kind of problem. GroupChangedArgs stores the group's name in a field named targetName, with GetTargetName and SetTargetName, so I rename these to groupName, GetGroupName and SetGroupName. PlayerEndpoint stores the master or slave IP address through Id(), and the registry compares client.HostIpAddress.ToString() against endpoint.Id(), so Address() is the honest name. BluOsDeviceInformation uses _id and Id() for the URL it builds from the icon attribute, so that becomes IconUrl. In the group class, attemptIdent only records whether grpNameOrIp parsed as an IPAddress, which means it is really findByAddress. I also rename _memberOf to _memberIndexes, because it holds e.GetMemberIndexes() and is checked in IsPlayerInGroup.

Behaviour has to stay exactly the same. IsPlayerInGroup still returns 0 while the index list is null. _grpSize still counts the leader as well, so it is the member count plus one, or 0 when there is no member list. The FindPlayer call keeps its argument order. The comparisons in the endpoint match keep the same fields and operators. These renames cover public members of the registry, PlayerEndpoint and BluOsDeviceInformation, so I still need to search the whole project for remaining callers of AddGroupChanged(EventHandler), RemoveGroupChanged, Id() on endpoints or device information, and GetTargetName. Any S+ wrappers that reach these members would break at build time, which is the outcome I want rather than a silent miswire.

A test should check that a handler registered with AddPlayersChanged fires when the player list refreshes and does not fire on group changes. It should check that RemovePlayersChanged actually unsubscribes. It should also parse a sample SyncStatus document and confirm that the master and slave addresses come back through Address() and the icon URL comes back through IconUrl().